The California Schedule R nonbusiness income total is wrong. The line 4 amount, which comes from Schedule R-3, is picked up from the column C net income figure and not from the line 4 value itself. That skews the total subtracted on line 15 and so misstates business income. The total should sum the actual line 2 through line 8 amounts.

The sum that builds ca_tot_nonbusi_inc adds the line 2 dividends, line 3 interest, line 5 royalties, line 6 from Schedule R-4, line 7 gains and line 8 miscellaneous income, all from their own line fields. For the line 4 slot it uses ca_schR3_net_inc_colC rather than ca_SchR_line4_frm_schr3. Those two values can differ, for example if line 4 is adjusted or rounded separately, or if the column C value is a different figure on R-3. When that happens, the nonbusiness total and the business income left on line 15 are off. I'm swapping in ca_SchR_line4_frm_schr3 so the total lines up with the schedule's own line 4, the same way every other term reads its line field.

I still need to check how ca_SchR_line4_frm_schr3 gets populated before this point, so that it isn't zero when R-3 has data. A test should give line 4 a value that differs from the column C figure and confirm the total follows line 4.